When a mailbox worker thread fails, either because the mailbox provider cannot initialise on that thread or because an unhandled exception occurs while processing accounts, the completion callback never fires. Whatever waits on it never learns the thread has ended and can stall. Every worker should signal completion however it exits. Separately, the "Skipping … Reason:" message breaks if the reason text contains braces.

The worker calls `mailboxProvider.ThreadInitialize()` and returns from its catch block if that throws. The comment there says plainly that `_finished` is not called. The main processing block calls `_finished()` only after every account has been handled. Its catch logs the error and returns, so that path also skips the callback. Whoever counts completions or waits for all workers probably hangs, or never reports overall completion, when one thread fails. I'll call `_finished()` in both catch blocks before the `return`, and I'll update the two comments to match. I'm not moving the call into the existing `finally`. That `finally` is tied to the later try, not to the `ThreadInitialize` one, and it probably does cleanup whose order relative to `_finished` I'd rather keep.

The skip message currently concatenates `reason` into the format string. An unmatched `{` or `}` in the reason would make `string.Format` throw a FormatException, and inside the loop that exception is probably caught by the outer handler and ends the run. Passing `reason` as the `{1}` argument avoids that.

Tests should pin two things. First, `_finished` fires exactly once when `ThreadInitialize` throws and exactly once when processing throws. Second, a reason containing braces still produces the skip line.